The field crew tracking extension misbehaves when no GPS connection is configured, or when it is toggled before setup finishes. With no GPS connection, enabling it never actually turns tracking on. Disabling it can crash on a null connection. Toggling it before initialization touches field metadata that isn't ready yet. Separately, crew logging can fail when an autofilled text value goes into a column whose maximum length is zero or unset. Enabling and disabling should work whether or not a GPS device is present, and logging should not depend on a length limit being defined.

The Enabled setter currently assumes too much. It starts by reading _crewMembersEditableFields to update the user id, with no check on m_initialized, so setting Enabled before initialization probably fails on a missing or empty dictionary. I want it to return early while m_initialized is false. In the enable branch, _enabled = true is only set inside the check that GpsConnectionManager.Connection is not null. Without a connection the timer still starts, but the flag stays false, so the state and the behaviour disagree. Timer-based logging makes sense without GPS events, so I'll set _enabled after the connection check rather than inside it. The GpsChanged subscription stays conditional. The disable branch unsubscribes from Connection.GpsChanged without a null check, which is the crash path. I'll guard it the same way the subscribe path is guarded, then keep the Monitor.Enter/Exit wait on _loggingLock as it is.

In the logging routine, text autofill values are cut down when their length exceeds dataColumn.MaxLength. When MaxLength is zero or negative, which probably means "no limit", any non-empty string counts as too long. Remove is then called with MaxLength - 1 as the start index, which is negative and throws. Adding a MaxLength > 0 condition skips truncation for unlimited columns. I won't touch the truncation arithmetic itself.

Tests should cover several cases. Setting Enabled before initialization should leave state unchanged and not throw. Enabling with a null Connection should leave Enabled true with the timer running. Disabling with a null Connection should not throw. Logging into a column with MaxLength ≤ 0 should store the full text.